In the file-upload picker handler, two locals have meaningless names: the string holding the dialog outcome is called `aa`, and each queued upload item is called `Abc`. This makes the handler hard to read and review. The names should say what each variable holds, and the upload queueing behaviour must stay exactly as it is.

The handler opens an OpenFileDialog with Multiselect on and turns the ShowDialog result into a string stored in `aa`. It then checks that string against "OK" before recording LastUploadCount and queueing files. For each selected filename it builds an UploadFilesorFolderList named `Abc`, fills in Uploadsrcfilepath, DestiFoldername and DestifolderId, and adds it to Uploadfileordirpaths. Neither name tells the reader anything. I will rename them to `dialogResult` and `uploadEntry`.

This is a naming-only change, so no logic moves. I am deliberately leaving the string comparison alone, even though comparing against DialogResult.OK directly would be cleaner. Changing it would alter behaviour-bearing code in what should be a pure rename. Both variables are method locals, so nothing else needs updating, though I should still check for any stray later uses in the method body. No new test is needed. The existing upload flow should still queue one entry per selected file with the same destination folder name and ID, and AddorResetStatusBar should still get the previous count.